In InstallService's version-folder lookup, the parsed client version is held in a variable called `honest`. The name says nothing about what the value is, so the numeric comparison against installed folders is harder to follow. It should carry a clear name that says it is the client's installed version, with no change in behaviour.

When the installed client string is not "?" and parses with Version.TryParse, the code keeps the folders in `found` that are less than or equal to that version and returns the highest of them. The surrounding comments already describe the numeric ordering and the missing-component rule. The only problem is that the out variable is called `honest`, which is unclear and reads as though it means something beyond the parsed installed version. Renaming it to `installedVersion` matches the `installed` string it comes from.

The rename touches the declaration in the TryParse call and the single use in the Where filter, and nothing else. The comparison operator, the fallback to the newest folder and the returned string stay exactly as they are. This belongs with similar renames elsewhere in the project that give values names saying what they hold. No new test is needed. Existing cases that cover folders within and above the client version, including 1.10 against 1.9, should still pass unchanged.